Opening a block file on a BlockFileAccess that already has a file open leaks the previous stream and its reader and writer. A failed open can also leave a half-created stream holding the file. Writing a null data buffer is only guarded on the file-copy path, not for direct callers. Re-opening should be clean, failed opens should release the file, and null data should be rejected.

Right now Open only clears fileBlocks before it builds a new FileStream, BinaryWriter and BinaryReader. If the instance already had a file open, the old stream is simply overwritten and never closed, so the old handle stays open. Calling Close() at the start of Open instead probably releases the old stream and resets the block list in one place. I still need to check that Close tolerates being called when nothing is open and that it really clears fileBlocks. If the open fails partway, say while reading blocks, the catch sets ret to false but leaves the stream open. So after the try/catch I close the stream whenever ret is false and stream is not null.

For writes, the file-copy helper checks that dat is not null before calling WriteBlock, but direct callers of WriteBlock are not protected. I move the null check into WriteBlock so every path gets it, and the helper just forwards. A test should cover re-opening a file on the same instance, a failed open releasing the file so it can be opened again, and WriteBlock with null returning false.